After running the colour-by-attribute command, layers that were locked before the command stay unlocked. The command should put the drawing's layer locks back as they were once it has finished recolouring, so users don't lose their locking and accidentally edit protected layers.

The layer helper class can already tell whether an entity's layer is locked, and the command probably unlocks locked layers so it can recolour entities on them. It never restores those locks, though. The command already holds the list of names in `lockedLayers`, so what is missing is a way to lock them again. I'll add a `LockLayers(Database, List<string>)` method that opens its own transaction, reads the `LayerTable`, opens each named `LayerTableRecord` for write, sets `IsLocked` to true and commits. The command calls it at the very end, after `ExecuteColorMapping` and `PrintColorMapping`, so locking happens only once all recolouring is done.

Edge cases: the layer table is indexed by name without checking `Has`, so a layer that was renamed or deleted in the meantime would probably throw. An empty list just commits a transaction that does nothing. I should also check whether the unlock step, or an exception thrown during mapping, could skip this call. A test should show that layers locked before the command are locked afterwards and that layers which were unlocked stay unlocked.